Cancelling an external tool run does not actually stop the tool. The child process keeps running in the background after the user cancels. A worker driving the run also reports normal completion instead of cancellation. A tool that finishes very quickly can be reported as a failed run. The check for whether the process is still alive can be fooled when its ID is reused. Cancel should end the child, report as cancelled, and quick exits should not count as failures.

Right now, when CancellationPending is seen in the wait loop, the code sets State to EState.Canceled and calls proc.Close(). Close only releases our handle, so the child keeps running. The later ExitCode read then throws, which leaves the exit code at -1 with a message. I want to keep that reporting, so I call proc.Kill() before Close. I wrap Kill in an empty try/catch because the child may have exited in between, and Kill throws then. Setting PriorityClass right after Process.Start has the same race. Today a very short-lived child makes that setter throw, and the outer catch reports the whole run as a failure. I guard it locally instead, because losing the priority hint is harmless.

The liveness check calls Process.GetProcessById(proc.Id). Its own comment admits that a reused ID makes an exited process look alive. Asking proc.HasExited queries the actual process object instead. It throws on a closed handle, and the existing catch already treats that as not alive. The DoWork overload Run(sender, e) ignores the outcome, so I set e.Cancel when State ends up as EState.Canceled. That makes RunWorkerCompleted see the cancellation; its handlers probably need a look to check they honour e.Cancelled. Tests should pin down that cancelling kills a long-running child and that e.Cancel is set. They should also check that a child which exits instantly still completes without an error.